The Musical Mates test suite has no coverage for the file slots, the Save button or the Undo button. Players rely on these to keep several music sheets in the prefs, switch between them, and get them back after the scene reloads. Save and Undo should be interactable only when there is something to save or undo. Without a test, a regression could silently lose a player's work or leave the buttons wrongly enabled. I want one end-to-end test that pins down this whole behaviour.

The existing GameTest-based tests drive the scene through helpers such as TapOn, Cell, Grid and Find, and check reticle sprites and note placement. Nothing checks how sheets persist. The behaviour I care about is this. Each slot is stored under a "musicalmates:musicsheet_N" pref key, and the chosen slot under "musicalmates:selectedfileslot". The Save and Undo MusicalMates3DButtons report Interactable according to whether there are unsaved edits and whether there is undo history.

I'll write one scenario test, since the states depend on each other. Both buttons start inactive. After one tap on a cell, both become active. Saving writes a sheet that starts with "1," and disables Save but keeps Undo. Switching to FileSlot2 stores index 1, clears the grid, and disables both buttons. With auto-save on, a tap writes straight to slot 1's key and Save stays disabled. Switching back to FileSlot1 restores the Bass note at (0,0) on grid 0 and the empty grid 1. Reloading MusicalMatesScene and stepping a frame shows the sheet survived. That checks the prefs round trip, not just state held in memory.

Auto-save is probably off by default, so I flip the private _autoSaveEnabled field on MusicalMatesFileSlotsController through StandIn.Set rather than add a public switch for the test. The serialized format is only checked loosely, with StartsWith and Contains on "1," and "|1,". The test stays as loose as it can while still telling which grid got written. Whether PlayerPrefs is cleared between tests is worth checking, because the first assertions assume empty slots.